A radar marker that has been hidden is still an active object and keeps running its per-frame placement work. The only thing hiding it is a private flag checked at the top of that work. A hidden marker should be truly switched off, so it costs nothing while hidden and other code can see its state from whether the object is active.

Today `ShowTarget` attaches the marker to the radar and sets `targetShown`. `HideTarget` clears the flag and calls `SetVisible(false)`. The update method bails out early when the flag is false, or when `targetTransform` or either camera is missing. So a hidden marker still gets its update called every frame, and its active state says nothing about whether it is shown. I'll drop the flag and toggle `gameObject.active` instead. Show activates the object and hide deactivates it, and the update then never runs while hidden. The early-return guard keeps only its null checks on the target and cameras.

`HideTarget` still calls `SetVisible(false)` after deactivating. That way a later reactivation doesn't flash the old visuals for a frame before the update positions them. One thing needs a look: if a marker ever starts out inactive, `Awake` (which caches `myTransform`) would not run until `ShowTarget` activates it. `AttachToRadar` runs before that activation, so whether it relies on `myTransform` needs checking. Any code that set or read `targetShown` elsewhere, or that disables these objects for its own reasons, needs a look too.

A test should pin down three things. A hidden marker's object is inactive and not visible. Showing it makes it active and lets it follow its target again. A shown marker with no target stays invisible.